The site configuration record has no way to save a brand name length setting. The configuration entity now carries a BrandNameLength value, but the update that saves settings for a language ignores it, so an admin's choice is silently dropped and brand names cannot be trimmed to a configured length. The update should save this value along with the other display lengths.

The update method builds one UPDATE statement over the configuration table. It sets every display-related column, such as ShowingNewsNum, EqualRMBValPerPoint and NewsTitleNum, and filters by [Languages]=?Languages. Alongside the SQL it builds a MySqlParameter array whose entries are bound by name. BrandNameLength is in neither the SET list nor the parameters, so whatever value the entity holds never reaches the database. I extend the SET list with [BrandNameLength]=?BrandNameLength ahead of the where clause. I also add a matching MakeInParam entry of type Int16 with size 2, the same as NewsTitleNum, since both are short length settings. Binding is by name, so where the parameter sits in the array doesn't matter, but I keep ?Languages last to match the existing layout.

The insert path needs the same column and placeholder. There the column list and the VALUES list must stay in the same order and have the same count, so I append BrandNameLength at the end of both. The column probably needs to exist in the table; that schema change still needs a look. A test should save a configuration with a distinct BrandNameLength for one language and read it back unchanged. It should also check that rows for other languages are unaffected and that the other fields still round-trip.